The project doesn't build. Several call sites pass fewer arguments than the helper methods they call require, and some type references and namespace imports don't resolve. In the card info popup, both the `ShowUIHelper` calls and the title-menu id references fail. Everything should compile again with runtime behaviour unchanged, so work on the UI and battle code can continue.

In the card info popup, `UpdateUI` passes `TBL.eTitleMenuID.Popup_CardInfo_Battle` or `TBL.eTitleMenuID.Popup_CardInfo_Lobby` to `m_TitleTopPanel.SetData`, depending on the active scene. The title panel's `SetData` declares its parameter as plain `eTitleMenuID`. So the enum is probably not reachable through the `TBL` qualifier. I'll drop the qualifier and let it resolve the same way the panel does, rather than moving the enum. The `ShowUIHelper` overload that takes a `NaviCallback` requires `_resultCallback`, yet callers apparently omit it. Giving it a default of `null` fixes those callers without changing what is passed today, because `ShowUIHelperProcess` already receives a null callback elsewhere.

The same pattern runs through the rest of the build. `UITitleTop_Panel.InitOnce`, `SetData` and the network-unstable popup get defaults. Three files that only import `TBL.DataTable` gain `using TBL`. Aliases disambiguate `TutorialTable`, `StringTable`, `ChallengeTable` and similar names, and `TableUtil` and `Net` become static imports. One risk needs a look: a new default argument must not make two overloads ambiguous for existing callers. A successful compile is the real test, plus checking that the popup still shows the correct title in battle and in the lobby.